Analysing a debtor that has no balance option fails: the factor lookup reads that option without checking it. Such debtors should be treated as having a full balance. The factor lookup and the net-profit calculation should also always agree on whether the full or short form applies.

Today `FindFactorInfo` picks the full or short factor tables by reading `Period.FinAnalysis.Deptor.BalanceOption.IsFullBalance` directly. That dereference fails when the debtor has no option. `РассчитатьЧистуюПрибыль`, by contrast, already follows `Period.IsFullBalance`, and its comment notes that the two disagree on their source. As I understand it, the period's `IsFullBalance` already treats a null option as a full balance. So the simplest fix is to make `FindFactorInfo` use `Period.IsFullBalance` as well. I prefer that to a local null check, because it gives one rule for both methods and they can no longer diverge. I also update both comments to say they share the flag, and that "no option" means full.

Other places read the option without a check too. `GetSortedValues` assigns `Accounts` on it, so it needs a transient `CBalanceOption` when the debtor has none. The report's `IsSimplified` needs a null guard so it reports the full balance. A test should cover a debtor with a null option. It should not throw, it should resolve codes from the full tables, and net profit should use the 2300-based formula. A second case should check that a short-balance debtor still gets the short tables and formula.